How many rounds of tagged lobby search (rooms carrying bwpl_open) one refresh performs should be a user setting in the config file. Setting it to 0 should turn searching off completely: no requests are sent and an empty list appears at once. Out-of-range values should not break anything. Negative values act as 0, and anything above 10 acts as 10, because firing too many searches in one frame triggers EOS rate limiting.

In the plugin's Load, config entries are bound with Config.Bind and copied into runtime state. Verbose works this way: the value goes to DebugLog.Verbose, and a SettingChanged handler keeps it current. I'll give the round count the same treatment. It is bound under section "Search", key "TaggedRounds", default 1, and its value goes into ModState.TaggedRounds. A SettingChanged handler updates it again when the config is edited at runtime. The description explains the reasoning. One round is capped at 200 results and modded rooms are far fewer than that, so one round already returns everything and extra rounds only add fault tolerance. 0 disables search, and 10 is the ceiling.

I clamp rather than reject. BepInEx would otherwise accept any int, and a typo such as -3 or 25 should still behave sensibly, giving 0 and 10 respectively. A single private static NormalizeTaggedRounds is used both at load and in the change handler, so the two cannot drift apart. An AcceptableValueRange would be another option, but clamping in code keeps the meaning of 0 explicit. The scanner still needs a look to confirm that it reads ModState.TaggedRounds, issues no EOS request when it is 0, and shows the empty list immediately. Tests should check that -3 becomes 0, 0 stays 0, 1 and 10 pass through, 25 becomes 10, and that a runtime change is picked up.